When the printer reports FAILURE, the dialog wrongly says "Specified value already exists", the same text as the duplicate-value case, which misleads users. It should say the printer can't perform the requested operation. Also, the firmware update button sits too low on the form and should move up.

The result handler switches on a status string and shows an error MessageBox for each case. The FAILURE branch reuses the exact text of the branch above it, "Specified value already exists". This is probably a copy-paste slip, and it makes a generic device failure look like a duplicate-value error. I'll give FAILURE its own text, "Printer can't perform requested operation", and keep the "Fabrikam OPOS" caption, OK button and Error icon so it matches the other branches. Only the FAILURE case changes; NOEXIST and the other cases keep their current wording.

Separately, in the designer setup, btnUpdatefirmware is at (307, 102). I'll move it up to (307, 65), keeping its size and TabIndex. Other controls near that spot still need a look for overlap, since only this button's location changes. A manual check should confirm that a FAILURE status now shows the new message and that the button lays out cleanly.